The demo forms have small bits of redundant code that add noise without changing behaviour. One example is a temporary alias of the byte array in ByteArrayToHexString. Another is AddCmdLog clearing the status bar text just before it overwrites it. We want them tidied so the code is easier to read, with identical visible behaviour.

In this form, ByteArrayToHexString copies the `data` reference into a local `array` and loops over that. The alias does nothing, so I can iterate `data` directly. Each byte still becomes a two-digit hex string padded to three characters. AddCmdLog sets StatusBar1.Panels[0].Text to an empty string and then immediately assigns the timestamped message. The first assignment is overwritten straight away and does nothing useful, so I'm dropping it and keeping the single assignment. I'm not trying anything cleverer, such as reworking the formatting with BitConverter, because that could change the output spacing or case.

The same cleanup belongs in the sibling forms. One has an identical AddCmdLog wrapped in an empty try/finally, and others have redundant casts or unused locals. None of it should change behaviour. A test should pin down that ByteArrayToHexString gives the same string for a few inputs, including an empty array. It should also check that the status panel still ends up with the formatted message.